The cloud notes tests only partly cover two behaviours we rely on. For a user signed in another way, such as WeChat, they show that someone with a different display name sees nothing. They never show that the storage really follows the display name rather than the user ID. They also never check that a deleted cloud notebook's notes end up in the cloud recycle bin. Both should be pinned down so regressions are caught.

The first cloud test uploads a "Diary" folder with two notes. It then switches to a WeChat user whose UserID is "user1" but whose DisplayName is "Someone", and asserts that LoadFolderNames is empty. That only proves the user ID alone doesn't grant access. It would also pass if the other login were keyed by nothing at all. I'll add the mirror case: a WeChat user with a different UserID, "user2", but DisplayName "user1", must see exactly { "Diary" }. Together the two assertions show the key is the display name, and the old comment about seeing "none of these" no longer fits, so I'll reword it.

The second test ends with "Work" holding only "Renamed". Deleting a cloud notebook means its notes go to the bin, so I'll call MoveNotes from "Work" to ".RecycleBin" with that one note. I'll then assert that the folder list is just { ".RecycleBin" } and that the bin holds "Renamed". The first assertion also pins that an emptied source folder stops being listed. I still need to confirm that MoveNotes and LoadFolderNames behave that way when the source has no notes left.